The sticky-note manager no longer builds against the shared types it uses. The close-state values, the work-name dialog, and the event-argument classes for colour, text, work hours and the output check are each called by different names in different places, so the forms disagree with each other. I want the sticky-note manager to use the same names the other forms now use, so the project compiles again. Behaviour must stay the same: quitting asks for confirmation, switching to the main window closes silently, and rename, colour, text, hours and output-check changes are still saved.

The sticky-note manager keeps a Mode field that decides what closing means. The constructor sets it to AppCloseState.Exit. The menu path that opens the main window switches it to AppCloseState.MainWindow before calling Close. FusenMain_FormClosing only shows the "mindbook を終了しますか" prompt when Mode is Exit. Other forms refer to the same enum by other names: the mind-map form uses 閉じる and 戻る, and the outline form assigns modeOutline. They are moving to End and Normal. The mind-map form starts at End and sets Normal when it goes back, so the meanings line up. Exit becomes End and MainWindow becomes Normal. The comparison in FormClosing has to follow, or the confirmation prompt would silently stop appearing. The summary comment on FusenMain_FormClosing still reads correctly. The constructor comment still says "Defaults to Exit", so I should update it to End while I'm here.

The name dialog has the same problem. This file builds a NameInputDialog, sets projlist and reads projname. The outline form builds the same dialog with the same arguments but sets akb and reads ake. It is changing to AddWorkDialog with ExcludedTitles and ResultTitle. The constructor takes the same three arguments everywhere: initial text, caption, and the work list. So I only rename things here. The title strings "名前の変更" and "付箋表示" stay as they are.

The event-argument classes also disagree. The note window, which raises the events, fills args.SelectedColor, args.Title and args.OutputChecked. This file reads e.color, e.detail and e.check. I'll read the names the raiser writes. Title is an odd name for the full note body, but it is what the text event now carries. The comment there says the event passes the whole text, not a diff. So wd.detail still gets the complete text. For WorkHoursEventArgs the new names are normalHours and overtimeHours, mapped to time_base and time_over. Whoever raises the work-hours event probably fills these too, but I still need to check that class to be sure the two fields aren't swapped.

I'm renaming instead of adding aliases or shim properties on the shared types. Aliases would keep two spellings alive, and that drift is exactly what broke the build. The other forms are already switching to the single names, so this file should match them. A wider cleanup, such as the Japanese comments or the wd field names, is out of scope.

The rename handler is the one place where order matters. It reads spf.ResultTitle into wd.work, removes the old key using f.WorkName, adds the new key, and only then updates f.WorkName. The comment there explains why. Renaming the dialog member must not change that order. In the "付箋表示" path, ResultTitle is used to find an existing WorkData, to create one if none is found, and to index fusenMap when the note is already displayed. All three uses have to read the same property, or an existing note could be missed and a duplicate created.

After the build passes, I'll check behaviour by hand or with a small UI test. Closing the manager from the tray should show the confirmation prompt. Switching to the main window should close without asking. Renaming a note should update both the dictionary key and the window's WorkName. Changing the colour, note text, work hours or output check should update the WorkData fields and save them. The normal/overtime hours in particular should not come out swapped after a save.